The shop invoice command picks its document type by comparing the parent code against bare numbers, 1 for sales and 10 for everything else. It also sets the sale system to a bare 4. Other sale and warehouse handlers use the same kind of unexplained numbers. Anyone reading or changing the code has to guess what the numbers mean, and a wrong value is easy to miss. The same selection and assignment should be expressed with named, shared meanings so the intent is obvious and stays consistent across features.

The shop invoice handler sets documentType by filtering documentTypes.Result on ParentCode. When request.Type is PosInvoiceType.Sale, it uses parent 1; otherwise it uses parent 10. In both cases it takes the lowest Code. It then builds the factor with SaleSystemCode = 4. Only the comment explains that 1 is used for sale and 10 for every other type. Nothing at all says that 4 means POS. The same literals appear elsewhere: 4 in the POS invoice handler, 11 for production in the rial update handler and validator, and 14/15 for warehouse transfers. That means a shared named set of values is better than local constants in each file. I'll use a DocumentTypeParent enum under Enums.WareHouse and a SaleSystemType enum under Enums.Sale, casting to int for ParentCode and to long for SaleSystemCode, since those properties are numeric.

Behaviour must not change. The enum members have to keep exactly the values 1, 10, 11, 14, 15 and 4. That includes the mapping where ReturnSale is used for every non-sale invoice type, not only returns. The existing comments still describe the numbers, so they may need touching up. A test should pin the enum values and check that a Sale request picks the lowest-coded type under parent 1, a non-sale request picks from parent 10, and the factor carries sale system 4.